Once a player logs in, their local boss is copied from the empty-name entry to an entry under their login name. The old entry stays, so a reset afterward counts and revives the boss twice. Resetting after login should leave exactly one boss, reachable as the local boss.

UpdateLocalBossID copies allBosses[""] to allBosses[AccountModel.instance.loginName] and never removes the "" key. The dictionary then holds the same BossScript under two keys. The revive loop, which checks bossDead for every value, and the nearest-boss search both walk each entry, so one boss is counted twice. If loginName is itself empty, the copy just writes the entry back onto itself. I'll make it a move: remove "" after the copy, and only do it when loginName is non-empty, otherwise the entry would be deleted.

Entries can also point at a destroyed BossScript, for example after a reset tears the scene down. The revive loop and the closest-boss search dereference the value without checking it, so both need a null check. In the closest-boss search I'll skip a null entry rather than fail. A test should set a login name, press reset, step the engine, and then assert that exactly one BossScript exists and that GetLocalBoss returns non-null.